The wait dialog's countdown title breaks when the caption format contains literal braces, such as escaped "{{" and "}}": the title can throw a format error or show the wrong text. The caption should show the remaining seconds and any literal braces correctly, both at startup and on every tick.

When `_waitCaptionFormatString` contains "{0}", the title is built with a nested `string.Format`. The inner call already substitutes the remaining seconds, `(_timeToWait - _timeElapsed) / 1000`. The outer call then gets that finished string as its only argument and parses it as a format string again. For a plain caption this does nothing. But escaped braces in the caption become single braces after the first pass, and the second pass then sees them as format items. Depending on the text, that probably throws a `FormatException` or mangles the title. The same nested call appears in two places: the initial title setup and `timer1_Tick`. Both need the same fix.

I'm dropping the outer `string.Format` rather than adding more escaping. The second pass adds nothing, and the message label next to it, built from `_messageFormatString`, already formats only once, so the two become consistent. The branch for captions without "{0}" sets the text directly and stays as it is. A test should check that a caption like "{{x}} {0}" renders as "{x}" followed by the seconds without an exception, both initially and after a tick, and that a plain "{0}" caption still counts down.